Photon network state leaks between the analytics tests. Only the online-rejoin test clears it, and it does so at its own start, so any room it joins is carried into later tests. Every test in this class should start, and finish, with no Photon room or connection, no matter which tests run or in what order.

Right now the AnalyticsTests constructor resets the Engine and starts the test server. Dispose stops LocationService and puts back the runners' names and the CPU speed range. Photon state is cleared only at the top of K2_RejoiningAnOnlineRaceAloneDisqualifiesAndIsReported. That protects K2 from whatever ran before it. It does nothing for the tests that run after K2, which probably inherit its room. A future online test in this class would also need to remember to copy that call.

I'll move PhotonNetwork.Reset() into the shared setup and teardown. Calling it in the constructor means every test begins clean, even if something earlier in the process left a room open. Calling it in Dispose leaves a clean state for whatever runs next, including tests in other classes. I'll drop the per-test call in K2, since the constructor now covers it, and update the Dispose summary to say there is no Photon room. A Reset call on an already-empty state should be harmless, so calling it twice costs nothing. What needs pinning down is that K2 still gets disqualified and reported, and that the offline tests give the same results whether or not K2 runs first.